The PDF report has no test covering turbocharged projects. When a project uses a turbo charger, the report should list it as present and say which stage it sits in front of. Without a check, a regression in that output could pass unnoticed.

The report tests build a project, run the simulator, turn sections on, export a PDF and read its text back. They exercise an ordinary single-stage layout, but I don't see one for the turbo case. Whether a turbo is present is driven by FlowsheetData.isTurbo, and its position by Globals.TurboOnStage. Both are static state. So I set isTurbo to true and TurboOnStage to 1 on a single-stage project. I reset isTurbo to false in a finally block so later tests are not affected. TurboOnStage probably only matters when isTurbo is true, so I leave it alone.

The test should check that the simulator returns OK and that the export raises no prompts. It should then check that the extracted text has "Turbo Charger" followed by "Yes". I match that with whitespace-tolerant regex because the PDF may space the table cells unevenly. Last, the text should contain the exact note "Note: Turbo Charger placed in front of 1st Stage".